When another player's base or apartment runs out of health, it stays in the scene on this machine, so dead enemy buildings linger. It should be removed like any destroyed building, while this player's own base and apartment counts stay unaffected.

BasePrincipalCode and AppartementPrincipalCode react to their PointDeVie reaching zero by first checking whether Statistiques.MyPlayerName matches NameOfPlayer. If it does not, they return at once. That early return is there so a foreign building does not call BaseMoins1 or AppartementMoins1 on the local counters. The problem is that it also skips the code that removes the object, so a dead enemy building is never destroyed. The simplest fix is to call Destroy(gameObject) inside that branch before returning. This removes the building without touching the local statistics, and it avoids rewriting the shared teardown path.

The test spawns an enemy base and an enemy apartment through the Enemy helper at separate spots. PointDeVie is a private field, so the test zeroes it through reflection. This exercises the building's own health check directly instead of going through InfoBatiment.TakeDamage. After a short wait, both references should compare equal to null. The existing checks that follow, where the player's own base is destroyed and NumberOfBase and LimitEngineer go to 0, probably also catch it if an enemy's death wrongly changes the local counts.